The body of the `lock` block that loads the last-session backup list sits at the same indentation as the `lock` statement, so it reads as if it were outside the lock. The formatting should match what the code really does, so readers do not misjudge what the lock protects. Behaviour must not change.

The method builds a path under GetDocumentsPath named "LastSesion_V1" and takes a lock on LoaddedEffects.LastSesionBackupFiles. Inside the lock it creates the file if it is missing and sets IsRated to true when IsAppFirstTimeInstall is false. It then reads every line, clears the list, adds each line and sets LastSesionIndex to Count - 1. All of that runs inside the lock, but the statements are indented at the level of the lock itself. A reader could easily think the file check or the list rebuild happens outside the critical section.

I only re-indent the block one level so it nests under the lock's braces. Tokens, statement order and braces stay as they are, so what the lock protects does not change. Moving the file-existence check outside the lock is a real design question, but it would change behaviour, so I leave it alone here. No test is needed because compiled behaviour is identical. A build is enough to confirm nothing shifted.